The mobility virtual-machine imports API client in the vSphere bindings does not build. The class says it implements `IVcenterNamespacesMobilityVirtualmachinesImportsApi`, `IVcenterNamespacesMobilityVirtualmachinesImportsApiSync` and `IVcenterNamespacesMobilityVirtualmachinesImportsApiAsync`, but none of these interfaces exist. Other API clients in the bindings are getting the same treatment.

The interfaces should exist under those names. They should cover the create-import and get-import-info operations in sync, async and with-HTTP-info forms. This lets the project compile, and lets consumers depend on, inject or mock the imports client through its sync surface, its async surface, or both.

The `VcenterNamespacesMobilityVirtualmachinesImportsApi` class lists five types after its colon. Two are `IDisposable` and `IApiAccessor`. The other three are the combined, Sync and Async imports interfaces, and nothing declares them. The class body already has the concrete members for creating an import in a namespace and reading back import information for a task. What's missing is the contract those members are meant to satisfy. Until it exists, the file cannot compile, and callers cannot write code against an abstraction for this client.

One obvious alternative is to drop the three interface names from the class declaration. That would get the build through, but it takes away the seam that callers use to mock the client. It would also make this client inconsistent with the rest of the bindings. A second option is a single interface holding both regions, the way `IVcenterVchaOperationsApi` and `IEsxSettingsDepotsUmdsContentApi` are shaped. However, this class already names separate Sync and Async interfaces. So I'll declare three interfaces just above the class:
- `IVcenterNamespacesMobilityVirtualmachinesImportsApiSync`, derived from `IApiAccessor`.
- `IVcenterNamespacesMobilityVirtualmachinesImportsApiAsync`, also derived from `IApiAccessor`.
- `IVcenterNamespacesMobilityVirtualmachinesImportsApi`, which derives from both of those and restates `IApiAccessor`.

The class header stays as it is.

The Sync interface has four members:
- Create, taking `_Namespace` and a `VcenterNamespacesMobilityVirtualmachinesImportsCreateSpec` and returning `string`.
- Its `WithHttpInfo` twin, returning `ApiResponse<string>`.
- Get, taking `_Namespace` and `task` and returning `VcenterNamespacesMobilityVirtualmachinesImportsInfo`.
- Its `WithHttpInfo` twin.

The Async interface mirrors these four as `Task`-returning methods. Each takes a trailing `CancellationToken` that defaults to `default(CancellationToken)`. These signatures have to match the existing method signatures on the class exactly: parameter types, return types, and the optional token. If they differ, the class will fail to implement the interface even though it now exists. I need to check each one against the class body.

There are two naming points to settle. First, the async methods use `CancellationToken` without qualification. That only resolves if `System.Threading` is imported in this file, which probably is the case since the class uses it, but I still need to confirm it. Second, the create spec type is written unqualified, while the info type is fully qualified with `EvteTo.Bindings.vSphere.Model`. The unqualified spec type therefore depends on the Model namespace being imported here. If it isn't, I'll qualify it the same way the info type is. The `_Namespace` parameter name is unusual but has to stay, because it matches the class's methods and keeps named-argument calls working.

I'll keep the XML doc comments short but correct. Each member gets the `ApiException` exception tag, and the async ones document the cancellation token. The sibling API files are being brought in line in the same way, so the rest of the bindings may still have similar gaps. Any other client that names interfaces it lacks needs the same fix before the whole project builds.

For tests, the first check is simply that the project compiles. Beyond that, a test should confirm that a constructed imports client can be assigned to each of the three interfaces. A mock of the Sync interface alone should be usable where only create and get are needed, and the same should hold for the Async interface with an async-only caller. A reflection check that every interface member maps to a public method on the class would catch signature drift if the class changes later.